The fake-reel icon enumerator and the default rules config provider each expose the fortune-reel constants as a loosely typed, per-instance property. These are really shared icon ids and reel indexes for the fortune-reel machines. They should be read from one typed source so mistakes show up at compile time.

Today MultiEngineFakeReelsIconEnumeratorComponent and DefaultRulesConfigProvider both declare a public virtual dynamic FortuneReelConstants property. Any code in them that reads it, such as a small-icon mapping or a list of reel ids with tall icons, binds at runtime against whatever object was assigned. The enumerator's constructor takes no such argument, so it is unclear what sets the property. It could easily still be null when the reels are built. These are fixed values per game family, not per-instance state, so injecting them makes little sense.

I will drop the property from both classes. The name then resolves to a static FortuneReelConstants class in the FortuneReelSlotComponents namespace, with typed members: SmallIconsMapping as Dictionary<int,int>, plus int arrays for the replacing tall and small icon sources and for ReelsIdWithTallIcons. Typing the property in place would keep the odd injection, so I prefer the shared class. The files that use these members probably need the namespace imported. I still need to check where the static values get populated, because unset arrays would be null. A test should check that fake-reel icon enumeration for the fortune machines (457 and 516) maps and replaces icons on the expected reels.